The business reports offer a statement of changes in equity and other reports, but no cash flow statement, so users cannot see how cash at bank moved over a period or where the cash came from. I want a cash flow statement that shows one or more periods side by side. It should work by the indirect method (starting from net profit) and by the direct method (cash received and paid), split into operating, investing and financing activities. Its net movement must equal the change in cash between the opening and closing balances, and its figures should drill down to the underlying documents.

The test class already covers tax and equity reports. Each test follows the same pattern: create a report through its list and form with a JSON body of periods, read row texts from the rendered page, then edit the stored report and check the rerendered result. A cash flow statement fits that pattern. It needs its own model object holding periods, a method choice, rounding and zero-balance options, a description and a footer. It also needs a rule that assigns each account to operating, investing or financing, with cash at bank as the balance being explained, and a rule for which ledger lines count.

The important property is that the statement reconciles. Any document that moves no cash but crosses sections, such as depreciation or an asset disposal, has to be left out, so that its profit and loss lines are added back under the indirect method. The foreign exchange gain on cash is left out as well and shown separately. If either is mishandled, the net increase stops matching the change in cash. The direct method reads the same lines from the cash-basis ledger, so receivables should disappear and only the amounts actually received and paid should remain.

Wiring is another concern. Reports.GetList currently picks the first non-abstract Table in a report's folder namespace. This report's list page is probably a NakedObjects list, and its folder will probably also contain drill-down tables. GetList therefore has to accept NakedObjects types and prefer the type whose name ends in "List". Without that change, a drill-down table could be returned as the report's list page.

The test should use the standard new business with January and February periods. For the indirect method it should check net profit of 300.00 and (50.00), accounts receivable of (330.00) and 165.00, a net increase of 1,000.00 and 155.00, and opening and closing cash that chain correctly from "-" to 1,155.00. It should also confirm that the February receivable figure drills down to a Receipt. After switching to the direct method, the page should say "Direct Method", the accounts receivable row should be gone, Tax Payable should show "-" and 5.00, and the net increase should still be 1,000.00 and 155.00.